The nested `__c` helper class inside `DivisionHandler` has no way to be built around an existing native object pointer, so code and tests cannot wrap the shared native instance. It should be wrappable from a pointer, the same way as other proxy classes.

Today `DivisionHandler.__c` derives from `Il2CppSystem.Object`, and its documentation says the cached lambdas are instance methods on the single shared instance, so calling them needs that object as the target. But the class declares no constructor that takes a native pointer. Without one, the managed side cannot produce a wrapper around the instance it reads from the slot. The fix is to add a pointer constructor that forwards to the base, in the same form as `BinaryOperatorHandler(IntPtr)`. The matching `SubtractionHandler.__c` gets the same change.

While in the file, I also want to drop the unused `Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection` and `UnityEngine` usings, which I believe nothing here references. The class stays `partial`, so I still need to check that no other part already declares a constructor with this signature. A test should build a `__c` from a native allocation and check that its `Pointer` matches.